The identity selection page in the e-signature flow for new customers still pulls in row types from the old TranferFW transfer views and carries bank-selection state it probably no longer needs. It should build and behave without any tie to those transfer views, so they can be reworked freely.

IdentitySelectPage imports the static members of BrasaRex.Views.TranferFW.BankRow and BankSourceSelectionRow. It also declares a public SelectedBank auto-property whose comment says every assignment is followed by OnPropertyChanged. The transfer views are being reorganised, and the bank-selection OnAppearing that assigned a SelectedBank is going away from the request document page. These imports are now dead weight, or will break the build once the old namespace changes. I am dropping both using static lines instead of pointing them at a new namespace, because this page should not depend on transfer-row internals at all. The Transfer BankSelectionRow import stays.

Removing SelectedBank is only correct if nothing still reads it. I need to check InitBankEntry, the rest of the partial class, and the page's XAML bindings for SelectedBank. Any binding left behind would fail quietly at runtime rather than at compile time. The test is that the project compiles and this page still shows and fills its bank entry as before.